The setup tool can install, uninstall and repair the library, but it cannot open the firewall for the service's port. Admins have to write netsh rules by hand, and those rules drift between machines. The tool should open and close the inbound TCP rule for the service port from the command line. It should also be able to replace an existing rule, and it should fail clearly when no port is given.

Main builds a table of (given, processor) pairs from the parsed Parameters. It runs each processor whose switch was given, stopping at the first ErrorLevel that is not Success, and returns that one. The install, uninstall and repair entries all use LibraryCommandProcessor. Program already exposes Fail, which writes to stderr and returns an ErrorLevel, and RunTool, which starts a process and reports whether it exited 0. A firewall processor can reuse both to call netsh. So I am adding a separate FirewallCommandProcessor, parameterised by open/close, and registering it twice in the table. I am not adding more Operation values to LibraryCommandProcessor, because firewall work has nothing to do with the folder layout. Parameters probably still needs OpOpenFirewall, OpCloseFirewall, Replace and a port argument. ErrorConstants needs a missing-port message. While I'm here I'm also folding the returns comments on Fail and RunTool into their summaries.

Edge cases: a missing port must give InvalidArguments. With replace set, opening the rule deletes it first, and I ignore the result of that delete. Closing a rule that does not exist surfaces as a failure. Tests should cover open, replace leaving a single rule, close emptying the rules, and a second close returning the failure code. The system-info logging test can move onto the firewall switch.